In the character select screen's plate layout, the spacing value between plates is named characterHeightOffset. It is actually a horizontal gap of 10 pixels added between neighbouring plates, not anything to do with height. The misleading name makes the layout harder to read and invites wrong edits. Rename it to say what it is, with no change in behaviour.

The layout code starts leftTop at (86, 152). For each plate it builds a CharacterPlate at leftTop, then adds characterHeightOffset, which is (10, 0), and then adds the plate's GetResolution().X to leftTop.X. So the value only ever moves plates sideways by 10 px. The existing comment already says so: each plate sits one plate width plus 10 px right of the one before it. The name "height offset" contradicts both the value and the comment. That is the whole problem, and a rename to plateGap fixes it.

I keep it as a Point rather than changing it to an int added to X. That keeps the edit purely a rename with identical arithmetic. Both uses need updating: the loop that carries over existing plates and the loop that fills empty PlayerType.None plates. The variable is local, so nothing outside the method should reference it, though a quick project search is cheap. Plate positions should come out identical. If there is a layout test, it should still see each plate's X at the previous X plus plate width plus 10, with Y unchanged.